The axis command methods (update axis, home, stop, halt, absolute move and relative move) still pick their command codes from the old KsCommandTypeId enum. The rest of the API, such as slave commands and group moves, is moving to the shared KsFunctions table. Having two sources for the same codes makes it easy for them to drift apart and send the wrong command to the runtime. All axis commands should take their codes from the same table as the other API calls, and each request should keep the same layout as before.

Every axis method in this file builds its request the same way. It takes a 4-byte code from BitConverter.GetBytes on a uint cast of a KsCommandTypeId member (KS_SMC_UPDATE_AXIS, KS_SMC_HOME, KS_SMC_STOP, KS_SMC_HALT, KS_SMC_MOVE_ABS, KS_SMC_MOVE_REL). It zeroes the whole command area with a buffer of _api.APISMemSize bytes, seeks to the start of CmdMemory and writes the code and parameters. The update-axis comment depends on that zeroing: the bytes at offsets 4 to 7 read as zero, not as leftovers from an earlier command.

The problem is that the command codes come from two places. Slave commands already use KsFunctions, and group moves are switching from McCommands to KsFunctions. The shared types are being collected in the RennoLix.KINGSTAR.Base namespace, where callers name them. If this file keeps its own enum, one table can change without the other, and the runtime would get a code meaning something other than what the method intends. So I am moving each axis method to its matching KsFunctions member: fctUpdateCommand, fctHomeAxis, fctStopAxis, fctHaltAxis, fctMoveAxisAbsolute and fctMoveAxisRelative. I also need using directives for RennoLix.KINGSTAR.Base and RennoLix.KINGSTAR.Base.Api so the names resolve.

I could keep KsCommandTypeId and make it an alias over KsFunctions. That still leaves two names for one thing, which is the problem I am trying to remove. Replacing the member name only at each call site is the smallest change. The uint cast, the zeroing, the seek and the parameter writes all stay as they are, so only the source of the code changes. The byte layout should stay the same as long as the numbers match.

The risk I must check is that the numbers really do match. I need to look at the value of each KsFunctions member against the old KsCommandTypeId member. If any differ, the runtime would run a different command than before, and that has to be a deliberate fix, not a silent side effect. The update-axis mapping needs the closest look, because fctUpdateCommand is a less obvious name than the others. I also need to check that no KsFunctions member is larger than a uint cast can carry safely. Once nothing in this file uses KsCommandTypeId, other files may still reference it. I should search the project before deciding whether it can go, and check for name clashes caused by the new using directives.

For tests, I want one per axis method. Each should capture the first four bytes written to CmdMemory and check them against the numeric code the runtime expects for that operation. It should also check that the bytes not written by the command, such as offsets 4 to 7 for update axis, are still zero after a larger command has run first. Together these fix both the code mapping and the zeroing behaviour this change must keep.